In the memory-slot detection code, two local variables have unclear names. `ff2v` holds the WMI FormFactor code, and `voltMv_` holds the voltage in millivolts, with a stray trailing underscore. Anyone reading the DDR-type inference and voltage formatting has to work out what these hold. Please give them descriptive names so the block reads clearly. The behaviour must not change: the same MemoryType, FormFactor and Voltage results for every module.

Right now the loop parses the FormFactor property into `ff2v`, ConfiguredVoltage into `volt` and MinVoltage into `minVolt`. It then takes `voltMv_` as the configured voltage when that is non-zero, otherwise the minimum. `isRowOfChips` is true when the form factor code equals 12. `voltMv_` goes into `InferDdrTypeEx` as the fallback for unmapped SMBIOS types. When it is greater than zero it is also formatted as volts to two decimals, so 1200 becomes "1.20V". The name `ff2v` says nothing about what it holds, and the trailing underscore on `voltMv_` looks like a leftover that marks nothing. I'll rename them to `formFactorCode` and `voltMv`. The comments around them already talk about millivolts and form factor, so the new names match them.

This is a rename only. Every use stays inside this block: the `TryParse` out variable, the `== 12` test, the `InferDdrTypeEx` argument, the `> 0` guard and the interpolated string. I have to update all of them together. I should also check that no other local in the enclosing method is already called `formFactorCode` or `voltMv`, because C# rejects a shadowing or clashing local. Nothing else changes: the SMBIOS switch, the onboard FormFactor fallback and the voltage format are untouched. A test would pin down the current outputs and confirm they stay the same. For example, a module reporting voltage 1200 should give "1.20V", a module with form factor 12 should still be treated as row-of-chips when inferring its type, and a zero voltage should leave Voltage at its default.